In the user settings dialog, orderbook quantity rows added on the Trading page are lost if the theme is switched before pressing OK. Those rows should be kept and saved on OK, so that changing another setting does not quietly discard quantity edits.

The code that loads values into the view model takes everything from uiSettingsDTO except QuantityOrderbookQuantities. That list is read from DesktopServices.UISettingsService.GetUISettingsClone(), meaning the service's current saved settings. A theme switch saves at once. If that save triggers this load path with the dialog's DTO, which it probably does, the quantity list gets replaced by the stored one and the rows the user just added disappear. Pressing OK then saves the old list.

The fix is to read the list from uiSettingsDTO like every other field, and to drop the comment that described the old behaviour. When the list is null or empty it still falls back to GetUISettingsDefaults(), so that case does not change. I still need to check whether any caller counted on the service read, for example a caller that passes a DTO with no quantities set. Such a caller would now get the defaults. A test should add a row with quantity 500, switch DarkTheme off, wait for that to be saved, press OK, and check that the saved list is 500 followed by the four default values.